Several web client tests open the login the same way. Each one reads the request-verification token from the page, asks for the login content, and pulls out the login session id and the eData field names. These lines are copied into every test, including the test of the lists view link reload. Keep one shared way to open the login, so the tests stay short and a change to the login content has to be fixed in one place only.

The lists-view reload test builds its login by hand. It matches the token in the page from "/" with a Regex. It posts CreateContent with no session, finds the script whose scriptType is "login", and splits its eData on ';'. It then takes the X-briritor-sessionid header from that response as the session for the HandleEvent login. The tests in LoginFlowTests repeat these exact steps. I'm moving them into one internal static helper in LoginFlowTests, next to PostAsync and Encode. It returns the token, the login session and the eData array as a tuple, so the callers can deconstruct it and keep using their own names. I prefer a tuple to a setup method that also performs the login, because the tests do different things next. One logs in as ADMIN/admin, and another sends an empty user name to check the failure message.

In this test the Regex use now sits in the helper, so the System.Text.RegularExpressions using here is no longer needed. The HandleEvent call passes loginSession instead of reading the header inline. Everything after the login stays as it is. This is a refactor, so the tests keep asserting what they did before, and no new test is needed.